LoadOtherDm can add the Pr_Hr_Organization table copy to the DataSet more than once. Its guard looks for a table named "Pr_Contribution_Structure", not the name of the table it actually adds. The copy should be added only once, so repeated loads do not add it again.

LoadOtherDm checks base.DataSet.Tables.IndexOf("Pr_Contribution_Structure") and, when that returns below zero, adds a Copy() of base.GARRERIAMain.TablePr_Hr_Organization. The name being checked and the table being added are unrelated. If the copy's name is not "Pr_Contribution_Structure", the check keeps finding nothing and the add runs again on the next call. DataTableCollection.Add probably throws on a duplicate name, or at best the DataSet ends up in an unexpected state.

I'll make the guard look up TablePr_Hr_Organization.TableName, the name the copy carries. That ties the check to the thing it protects, and it keeps working if the source table is renamed. Hard-coding another string would just bring the mismatch back. Whether anything else relies on a "Pr_Contribution_Structure" table being present in this DataSet still needs a look. A test should call LoadOtherDm twice and assert that the organization table appears exactly once and that no exception is raised.